The print routine in the stats screen stores its page margin in a local named `maarge`, which is a misspelling of the French "marge". It should be renamed so the print code reads clearly and matches the naming cleanup underway in the other stats views. Printing must behave exactly as it does today.

When the grid has rows, the print handler sets a local integer to 40 and assigns it to the top, left, right and bottom margins of `ultraGridPrintDocument1.DefaultPageSettings`. It then sets the document name and the centred header text from `this.Text`. The only problem is the name of the local: `maarge` is a typo for "marge". It fits the wider cleanup, where vague names such as `cola` and `colola` in the boutique stats become `colCarburants` and `colBoutique`.

I'm renaming the local to `marge` and changing its four uses. The value 40 and the assignments stay the same. The variable is local to the block, so nothing outside it refers to it. Other print handlers in the project may have the same misspelling and probably deserve a quick search. Behaviour does not change, so no new test is needed beyond making sure the project compiles and a print preview still shows 40-unit margins on every side.